The TBKif_BevallasKod options (CSED, GYED, Hallgatói GYED, Nevelőszülői GYED, Örökbefogadói díj) currently carry plain numeric codes "1" to "5". The selected value must instead match the MAK total identifiers the rest of the system expects, so choices map correctly to the right benefit totals.

Right now TBKif_BevallasKod builds its five entries with L("1", "CSED") through L("5", "Örökbefogadói díj"), so a selection stores the digit. The consumers that need this value probably look up MAK totals by name, so a bare "2" is meaningless there and someone has to translate. I'll make the stored value carry the meaning directly: MAKTotalCSED, MAKTotalGYED, MAKTotalStudentGYED, MAKTotalFosterParentGYED, MAKTotalAdoptionFee. The display texts and the field names such as CSED_1 and OFO_5 stay as they are, so code referencing the fields still compiles.

The risk is in data and comparisons. Any code that switches on "1" to "5" for this set, and any records already saved with numeric codes, would stop matching. Those still need a look and likely a migration or a fallback mapping. A test should check that each field's value is the expected MAK identifier and its label is unchanged.